In MixingHitMarker's position calculation, two local names mislead readers. `audioPlayer` holds a sample time, not a player. `sampleRate` holds samples per line unit after the speed multiplier, not a raw sample rate. Both should be renamed to say what they hold, so the marker positioning math reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The method reads a sample time, either from GameController's GetNotDelayedMainPlayerSampleTime or from MusicController's GetNotDelayedPlayerSampleTime for `_sideToFollow`. It stores that value in `audioPlayer`, which suggests an audio source object. It then divides `_myKoreography.SampleRate` by `_speedMultiplier` and stores the result in `sampleRate`. The comment above that line already calls the value "samples per line unit", so the name contradicts its own explanation. I am renaming them to `playerSampleTime` and `samplesPerLineUnit`. These match the getters and the comment, so the position formula can be read against the comment without mental translation.

This is a pure rename of locals. The expression, the operand order, the subtraction of `_delayInSamples`, `_markerValues.SampleTime` and `_recordSampleLength * _partMultiplier`, and the division all stay the same. Nothing outside the method refers to these names. Other files get similar naming cleanups, but nothing here depends on them. No new test is needed. Any existing check on marker positions should still pass unchanged.